The XML doc comments on the SDK's public client interface are out of date. The summary names the old API base path. The WhatsApp example calls a method chain that no longer exists. The Calls remark links to a session-ending method instead of the call-ending one. These comments appear in IntelliSense and generated docs, and they mislead users. They should describe the current surface accurately.

The interface summary says the client talks to the Conversational API at <c>/agent/v1</c>. The API the SDK now targets is <c>api/sdk/v1/</c>, so I'll update that text. The WhatsApp property's example shows <c>client.WhatsApp.Messages.CreateAsync(...)</c>. Sending now goes straight through <c>RalratecWhatsApp</c>, so the example should read <c>client.WhatsApp.SendTextAsync(...)</c>. I still need to confirm that method name exists before committing to it.

On the Calls property, the remark points to <c>EndSessionAsync</c> for ending a call. <c>RalratecCalls.EndAsync</c> is the right pointer, because the remark is about calls. I'm only changing comments here, not behaviour, so the members and default implementations stay exactly as they are. Other model files reference stale names the same way, such as <c>WhatsAppMessages</c>, <c>WebhookClient</c>, <c>OrgAgentPayload</c> and <c>IsCovered</c>, and those cref targets need the same pass. There's no runtime behaviour to test. The useful check is a build with documentation warnings enabled, since unresolved cref targets show up there.